Several test classes repeat the same setup by hand: load Level1, stop the bot, and freeze both racers' physics. Only the power-up tests have a shared version, and it is private to them. That setup should live in one place that every engine test can reuse, so the copies cannot drift apart.

In RaceTests, two tests each call LoadLevel1 and StopBot and then set Physics.Frozen on both racers. PlatformTests and FinishAndZoneTests do the same. PowerUpTests already has a private static FrozenRacers that does exactly this and returns Racer(0) and Racer(1). I'm moving that helper into the EngineTest base class as a protected static method, with the same body, and deleting the private copy. The race, platform and zone tests then call it instead of repeating the three steps.

These call sites read the racers back through Racer(0) and Racer(1) as before, so they can ignore the returned array. In the zone test, the isKinematic assignment stays after the call, and order doesn't matter there since it is separate from freezing. Behaviour shouldn't change, so the existing tests passing unchanged is the check. I still need to look for any other test class that repeats this setup inline.